The shared info library has renamed the members of several enums: the document-type enum in clsInfoComprasVentas, and the state, product-type, used-type and IVA-condition enums that go with it. This purchase/sale entry form still uses the old uppercase names, so it no longer builds against the library. It needs to use the current member names so that the project compiles again. Its behaviour should stay the same as far as the new names allow: consecutive numbering, linked order and proforma ids, tax rules, label visibility, article search and electronic sending.

The form branches on _Tipo all over the place. It uses it to allow quick article creation from the Codigo cell, to fill txtNumFactura with the next consecutive for new orders and proformas, and to choose which linked id goes into vIdPedido. It also drives the long ternary in vBoolConsecutivo, the vVisibleImpuesto flag, ObtenerImpuesto, and the article search filter. Each of these compares against members such as COTIZACIONES, ENTRADA_DE_MERCADERIA, PEDIDOS, PROFORMAS, FACTURA and COMPRA. The detail constructor also passes Estados.NORMAL, TiposProductos.BienesGravados and TiposUsados.NUEVO, and the second header object passes CondicionesIVA.NORMAL. Under the renamed library these references no longer resolve.

The fix is mechanical at the token level. I swap each old member for its current equivalent: Proforma, IngresoMercaderia, PedidosVentas, Ventas, Compras, SalidaMercaderia, NotaCreditoCXP, NotaCreditoCXC, NotaDebitoCXC, and Todos, Activo, Normal, Bien and Nuevo on the other enums. The sibling forms are being moved onto the same names in the same pass. They use Ventas, Compras, PedidosVentas, Proforma, NotaCreditoCXC and Todos, so staying consistent with them is better than adding aliases or casts to the old integer values. Casting would hide the mapping and break quietly if the enum values were reordered.

The real care is in the places where the new enum is coarser than the old one. Several old members land on the same new member. FACTURA and FACTURAPEQUEÑAEMPRESA both become Ventas. PEDIDOS, PEDIDOS_COTIZACION and PEDIDOSVENTASMAYOREO all become PedidosVentas. COTIZACIONES and PROFORMAS both become Proforma. DEVOLUCIONESVENTAS, NOTASCREDITOXDEVOLUCION and NOTASCREDITOXDESCUENTO all become NotaCreditoCXC.

That has visible effects that need a look. In vBoolConsecutivo, the small-business branch now tests Ventas a second time, so the first branch always catches it. PedidosVentas now reaches the ConsecutivoVentasMayor branch. In ObtenerImpuesto and vVisibleImpuesto, PedidosVentas sits in the always-tax-free group. That means the later MayoristasSinImpuestos and PedidosSinImpuestos checks can no longer apply to it. The quick-article-creation check in AgregarNuevoAListaGrid now admits Proforma where it used to admit COTIZACIONES. I should not treat these outcomes as intended. I will raise them and confirm the proper mapping rather than settle them by guesswork.

Two old names stay as they are for now: NOTASDEBITOXCOBROSADICIONALES and PRESUPUESTOAVANZADO. I have to check that they still exist in the renamed enum, or find their replacements, or the build will still fail here. The same goes for the other enums. Bien and Nuevo need to carry the same meaning BienesGravados and NUEVO had, and the same check applies to Normal on CondicionesIVA. Beyond this form, every other file that still names the old members has to move together with it, since the library change affects all of them.

A test should build the project first. Then, for each document type, it should pin down a few results: which GConf consecutive flag is chosen, whether ObtenerImpuesto returns 0, whether the tax labels are shown, and that vIdPedido is filled only for the matching type. A new Proforma or PedidosVentas should get a consecutive number under the same configuration rules as before. Electronic sending should still start only for Ventas with FacturacionElectronica on. The search filter should pass 1 only for IngresoMercaderia.